The plate-detail loops in the rule engine explicitly cast `Distance` and `PlateWidth` to double before adding them to the working lists. These casts add noise and make the calculations harder to read. The values should go into the lists as they are, without changing any result.

In three places in this rule engine class, a loop walks `PlateDetails`. It pushes `(double)p.Distance` into `aList`, `(double)p.PlateWidth` into `bList` and `(double)p.Thickness` into `tfList`, then increments `totalCOunt`. The lists are probably `List<double>`. If `Distance` and `PlateWidth` are already double, their casts do nothing and only clutter the code. The same redundant pattern shows up in the EPP length code, where the `_eppPos` coordinates are cast before `FindDistance`. I'll drop those casts there too.

I'm dropping only the casts on `Distance` and `PlateWidth`. The `Thickness` cast stays, because I haven't confirmed its declared type, and it may really be converting from another numeric type. Before editing, I'll check the property declarations on `PlateDetails`. If either property is nullable or a non-double numeric type, removing the cast would change behaviour or break the build. A test should compare the list contents and the downstream values for a sample plate set before and after, and confirm they are identical.